The code-built template in the Input controls resources creates a rounded Border and binds its Background to the templated parent's Background. The binding names the property through FrameworkElement, which does not declare Background. This breaks or misleads compilation on WinUI. The binding should target the Border's own Background property.

The template builds a Border with a CornerRadius of 4.0. It then calls SetBinding with a Binding whose Path is "Background" and whose RelativeSource mode is TemplatedParent. The target dependency property is given as FrameworkElement.BackgroundProperty. In the WinUI type hierarchy, FrameworkElement has no Background property. Border declares BackgroundProperty itself, and so do Panel and Control. So that reference either fails to compile against Microsoft.UI.Xaml or, at best, relies on something the framework does not promise.

The fix is to name Border.BackgroundProperty, because the object is a Border. Control.BackgroundProperty would also resolve, but it is a different property from the one Border renders with, so the binding would have no visible effect. The binding path, the source, and the CornerRadius stay as they are. Other hand-written templates in this project probably deserve a look for the same mistake. A test should apply the template to a control with a set Background and check that the inner Border's Background matches it.